The API client classes name the local variables that hold authentication tokens inconsistently. One method uses long names built from the operation, starting at zero. Another uses short hex-like suffixes. Others use names derived from the scheme, or a generic base-typed prefix. Reading, reviewing or comparing the auth section of two endpoints is harder than it should be, and a wrong variable is easy to miss. The token variables should follow one predictable naming pattern in every method, numbered by token kind. Request behaviour must not change at all.

In this method the auth block fetches six API key tokens in turn, each awaited with the cancellation token. "X-MIVAZA-OTP", "Authorization" and "Sudo" go into headers. "access_token", "sudo" and "token" go into the query, and after each one the builder's query is rewritten from parseQueryStringLocalVar. RequestUri is then fixed from the builder. Last, one basic token is fetched and placed in a header, and every token is added to tokenBaseLocalVars. The logic is sound. Only the names are the problem. They are tokenAdminGetAdminRunnersLocalVariable0 through 5 and tokenBasicAdminGetAdminRunnersLocalVariable0. They repeat the operation name, count from zero, and read nothing like the same block in the sibling API classes.

Across those classes the same block uses at least four naming styles. Some names carry opaque four-character suffixes such as apiKeyTokenB56e. Some are long names built from the scheme, whose spelling is unclear. Some use a generic tokenBaseLocalVarN even though the declared type is Client.ApiKeyToken. And some, like this method, embed the operation. There is no reason for the variation. It makes side-by-side review of the auth blocks noisy, because real differences, such as which tokens go into the query, get lost among differing identifiers.

I am settling on apiKeyTokenLocalVarN for API key tokens and basicTokenLocalVarN for basic tokens, counting from 1 separately for each kind. That fits the existing LocalVar suffix on httpRequestMessageLocalVar, uriBuilderLocalVar and tokenBaseLocalVars. Naming by token kind rather than by base type keeps the name matching the declared type. I considered collapsing the repeated fetch, add and apply triples into a loop over scheme names. The code itself hints at that, since the triples are so uniform. But the header and query tokens need different calls, and the query tokens need the rebuild step between them. A loop would change the structure of every method and blur the ordering that the comments insist on. A plain rename keeps the code straight-line and the review trivially checkable.

Nothing about order may move. The awaits stay sequential and each still receives cancellationToken. Each query token is still followed by the query rebuild. RequestUri is still assigned after the last query token, before the basic token. The existing comments on these steps stay as they are, because they remain true.

The main edge case is a name clash. Each new name must not collide with any other local in the same method, including the parameter locals near the top. That needs a look in each affected method, though the LocalVar suffix with the kind prefix makes a clash unlikely. Methods that use other token kinds, if any, probably need the same kind-based pattern, and the remaining API classes still need to be brought in line so the pattern really is uniform.

Since behaviour should be identical, a test should pin down the built request, not the names. For this operation, the request should be a GET that carries the three header API keys and the basic auth header. Its RequestUri should contain access_token, sudo and token in the query. tokenBaseLocalVars should end up holding seven tokens in fetch order, so that a rate-limit response still marks them all. A cancelled token passed in before the first fetch should still abandon the call before anything is sent.